The section-modulus and shear-stress requirement tasks call the load-scenario helpers (property selection, filtering and display text) as if they were methods on the arrays and strings. These helpers are meant to be called explicitly on the helper class. The call sites should be updated so the project builds and results stay exactly the same.

Right now this task gets its scenario keys by calling sectModReqArray.SelectProperty("LoadScenario", true). It filters the requirements of one scenario with sectModReqArray.Where("LoadScenario", loadScenario), and sets hGSecMod.Operation from loadScenario.LoadScenarioDisplayText(). All three rely on extension-method syntax. Because the helpers are probably becoming ordinary static methods on PcUtils, I will call PcUtils.SelectProperty, PcUtils.Where and PcUtils.LoadScenarioDisplayText with the receiver as the first argument. This keeps the arguments and the casts to List<object> unchanged. A call written as array.Where(...) is also easy to confuse with LINQ's Where, so naming PcUtils makes the intent clearer. I am not adding a wrapper that brings back the old syntax.

The shear-stress task uses the same three calls and needs the same edit. Other callers elsewhere probably need it too, and I still have to search for them. Tests should check three things: each scenario key still comes back once, the filtered list is still the base for the saved row indexes, and Operation still holds the display text rather than the raw key.